Table and check amounts coming back from the Fendazo processor lose their fractional part. A check with a balance of 1234.9 is reported as 1234, and the same happens to totals, pre-tax amounts, gratuity and the amounts reported after a payment is applied. Any cents on a check disappear, so the remaining balance and totals shown or used downstream are wrong, and a guest can be shown less owing than the check actually carries. Table listings, single-table lookups and payment-apply results should all report the exact amounts Fendazo returns, fraction included.

Every place where this processor copies a Fendazo amount into one of our response objects casts it with (int). That covers the table list built in GetTablesResponse, the MasterCheck fields filled for a single table (Gratuity, PreTaxAmount, RemainingAmount, TotalAmount), and both branches after a payment is applied. In the first branch, the follow-up query's balance feeds the check and table amounts. In the second, the check is marked as paid off and the total comes from the first check of the earlier query. The comment next to the table list says it plainly: the cast truncates toward zero, so 1234.9 becomes 1234. The source fields (balance, amount, taxAmount, tipAmount) carry fractions, and the casts throw them away.

The cause is the casts, plus the integer-typed destination properties that made them necessary. The fix is to assign the values directly and let the response properties hold the same fractional type as the Fendazo fields. That type change lives in the response model types, not in this file, so I still need to confirm that those properties (TableRemainingAmount, TableTotalAmount, and the check's Gratuity, PreTaxAmount, RemainingAmount, TotalAmount) are changed to match. Without that change, the direct assignments will not compile. Consumers of those properties also probably need a look, wherever they assume whole numbers.

An obvious alternative is to swap the cast for rounding, for example Math.Round before converting to int. That would make 1234.9 become 1235 instead of 1234, but it still discards cents and would still misreport a balance. Scaling to an integer count of minor units is another option. I would reject it here because nothing in this code suggests the Fendazo values are already in minor units, and it would change the meaning of every field. Passing the value through unchanged is the smallest change that stops the loss. Once the casts go, the comment about truncation no longer applies, so I remove it too.

There are a few edge cases. PreTaxAmount is computed as amount minus taxAmount, so it now keeps the fraction of the difference instead of truncating the result. In the paid-off branch, the expression amount > 0 ? amount : 0 mixes the amount with the literal 0. That still types to the amount's type, so no cast is needed, and a zero or negative amount still reports 0. Negative balances no longer truncate toward zero; they come through as-is. Separately, the JSON payment parsing elsewhere still reads PaidAmount and TipAmount as whole numbers. Only its default value is tidied, from (int)0 to plain 0. That is a different code path from the one fixed here, and it probably needs its own look.

Tests should feed checks with fractional values, such as a balance of 1234.9 and an amount and tax whose difference has cents. They should then assert the exact values on the table list, the MasterCheck fields, and both apply-payment branches. One case should hit the paid-off branch with a positive amount and another with a non-positive one, so the 0 fallback stays covered.